Under Mono, the image plugin that draws a picture onto a bordered canvas fails on images that carry no density information. The 0 dpi that Mono reports for them is rejected, so the framing breaks. Such images should be framed like any other, without an error.

The code creates `imageTransform` as a new Bitmap of `newWidth` by `newHeight`. It then copies the source's `HorizontalResolution` and `VerticalResolution` onto it, so the picture keeps its physical size and `DrawImage` does not rescale it. On Windows GDI+ an image always reports a usable dpi. Mono's libgdiplus reports 0 for an image without a density, and `SetResolution` refuses that value, so the whole transform stops before `Graphics.FromImage` is reached.

I will keep the copy but do it only when both resolutions are greater than zero. Otherwise the canvas keeps its own resolution. I could have substituted a fixed default dpi, but no default value appears anywhere in this code, and leaving the new bitmap alone keeps the behaviour consistent. It is probably the same fix the other resizing code in the project needs, and it looks as if that code is getting the identical check.

A test should cover three cases. A zero-dpi source should produce a framed image without throwing. A source with a real dpi should still pass its dpi on to the result. If only one axis is 0, the copy should be skipped.